Saving a document sometimes fails and leaves the app stuck. If the save throws, the saving indicator never goes away, the Save command stays disabled, and the user gets no explanation. The user should see a clear message that the file could not be saved, and the UI should return to a usable state either way. Closing tabs also misbehaves. Closing the document currently being viewed does not reliably move the user to another open document, and the view for a closed document is not always removed cleanly from the main region.

Right now the save handler publishes DocumentSavingStartedEvent, awaits CurrentPdfDocument.Save, and then runs the rest in sequence. It publishes DocumentSavingEndedEvent and ClearUndoRedoServiceEvent, sets IsDocumentSaving to false, and calls SaveCommand.RaiseCanExecuteChanged. If Save throws, none of that runs. The ended event is never published, so listeners keep showing a saving state. IsDocumentSaving stays true, so the command stays disabled, and the exception leaves the async handler with nothing shown to the user.

I'll wrap the save in try/catch/finally. On success the ended event and the undo/redo clear publish as before. In the catch I still publish DocumentSavingEndedEvent so listeners close out. I deliberately don't clear undo history there, because nothing was saved and the user's edits should stay undoable. Then I show a MessageDialogView through DisplayPopupHelper. It uses generic save-failed title and message resources, with the document title formatted in through a null-conditional. Those resource strings probably need adding to the resources file, which I still need to check. Resetting IsDocumentSaving and re-raising CanExecute goes in finally, so both paths reach it exactly once. I use a bare catch rather than letting the exception through, because nothing above this handler can usefully recover.

For closing, the check to navigate away currently needs CurrentPdfDocument to be null as well as indexOfCurrent equal to indexOfClosed. That quietly depends on some other step having cleared CurrentPdfDocument first. When that hasn't happened, the user stays on a document that no longer exists. The real condition is that the closed document was found in the list and was the current one. So I'll test indexOfClosed > -1 together with the index equality. The > -1 guard matters because two -1 values would otherwise match.

In the view-removal step, the FirstOrDefault lambda sets pdfDocView as a side effect. After a miss, pdfDocView can still hold the last view model it checked while pdfView is null, and the code then calls mainRegion.Remove on null. I'll require pdfView to be non-null too, and fix the comment so it describes the new check. Tests should cover three things. First, a throwing Save publishes the ended event, shows the dialog, does not publish the undo/redo clear, and resets IsDocumentSaving. Second, closing the current document navigates away even when CurrentPdfDocument is still set. Third, closing when no matching view is in the region does not call Remove.